The Zoho invoice export overstates totals. Each line is sent with a price that already includes VAT, yet is marked as tax-exclusive, so Zoho adds the tax again. Exported invoices should match our own totals, with VAT counted once, calculated by Zoho.

Right now each FinalInvoice is turned into accounting lines with CreateAccountingLines(true, true, AnonimizeData). Each line goes out as quantity "1", with FormatAmount(line.TotalAmount) as the item price and "Is Inclusive Tax" set to "false". Zoho then applies the item tax type on top of a price that probably already contains the VAT, so the tax lands on the invoice twice. I'll keep the tax-exclusive flag and send line.Amount instead. This lets Zoho calculate VAT from the Dutch tax type, rather than us sending gross amounts and flipping the inclusive flag. Our net amounts are exact, whereas backing VAT out of a gross price can produce rounding differences.

The two true flags on CreateAccountingLines probably ask for extra lines, such as separate VAT lines, which Zoho would also book as items. I'll pass false, false. I still need to check what each parameter controls and confirm that every remaining line has a tax type mapping. A test should check that a line of 100 net with 21 VAT exports an item price of 100, not 121. It should also confirm that invoices producing no lines still add no rows.